The text dump of the screen describes each sprite by its scripts, sprite name, colour, screen position and whether it is off screen, but it leaves out size. The menu's skin carousel shrinks the skins that are not selected. Tests cannot see this, so they cannot check it. The dump should also report a sprite's scale when it is not 1.

Right now the sprite branch of Look prints "sprite", then the MonoBehaviour names or "-", then the sprite name, then a colour only when it isn't white, then the screen position from WorldToScreenPoint, and finally " off screen" when the sprite isn't visible. The transform's scale is never read. A side skin at half size looks exactly like the centred one in the output. The new carousel tests need to check the easing, for example that skin1 is at 0.73 partway through a move and that a skin two steps away is at 0.25.

I'll read localScale.x and format it with "0.##" under InvariantCulture, so the output is stable across locales and short. I'll print " scale N" only when the formatted string isn't "1". That matches how white is left out, and it keeps existing assertions such as "skin0 at 360,540\n" passing. Because the comparison is on the formatted string, a scale of 0.999 also counts as 1. The scale text goes between the position and " off screen", and the menu test expectations have to be updated to that order. I'm only using x, which probably assumes uniform scaling.